In the redo path of the transform operation, the local helpers that apply stored state to an element use the one-letter parameter names `i` and `o`. This makes it hard to see which is the live element and which is the saved snapshot. The helpers should say plainly what they work on, so that maintainers can read and review the undo/redo logic more easily.

Inside `OnRedo` there are two local functions. `action` copies `Bounds`, `Rotation` and `LogicalOriginPoint` from an `ElementData` snapshot onto an `Element`. It assigns `Transform` only when the two transforms are not equal. `actionDeep` calls `action` and then, for a `GroupElementBase`, walks its children. For each child it looks up the matching record in `GroupSubElements` by `ElementId`, and throws `InvalidOperationException` when no record is found. Both functions name their parameters `i` and `o`. The `i` reads like a loop index, and it is easy to mix up which argument is the target and which is the source.

I am renaming the parameters to `element` and `data` to match their types, and I am changing every use inside both bodies, including the `FirstOrDefault` lambda. The lambda already uses `subElement` and `child`, so the new names do not clash with anything. This is purely a rename: the order of assignments, the `Equals` guard, the recursion and the exception message all stay as they are. No callers outside these local functions depend on the parameter names, so nothing else needs to change. Existing undo/redo tests should pass unchanged.